When the server sends several lines at once, the client handles only the first one and leaves the rest waiting until more data arrives on the socket. Replies, messages and status updates then show up late or not at all. Every received line should be handled as soon as it arrives.

The receive loop polls the socket and, when Poll reports data, reads a single line from streamReader, splits it on spaces and passes it to ProcessResponse. A failure there closes the connection and raises OnLoginFailure. The StreamReader pulls a whole chunk from the network at a time, so a burst of several lines ends up in its buffer. The socket is then empty, so Poll stops reporting data, and the lines already buffered sit there until some unrelated traffic comes in.

I'll put the read-and-process step in a loop that keeps going while tcpClient.Connected is true and streamReader.Peek() is at least 0. That way the reader's buffer is emptied before the code polls again. Checking Connected first means the loop ends right after the catch has called CloseConnection, and the closed reader is not touched. I still need to check whether Peek can block on the network stream once its buffer runs dry. A test should have the server send several lines in one burst, for example a message delivered to two sessions of the same login, and check that every line is handled without waiting for further traffic.